The thumbnail control exposes its target window handle as a WPF dependency property, although the handle is probably only ever assigned from code. This extra machinery is wanted gone: a plain property that still refreshes the thumbnail whenever a target is assigned.

Right now ThumbnailControl registers a TargetProperty dependency property of type IntPtr. Its default is IntPtr.Zero, and its change callback calls Register(). Because WPF only raises that callback when the value actually changes, assigning the same handle twice does nothing. The property also carries binding and styling support that, as far as I can tell, nothing uses. Before I drop it, I still need to check for any XAML binding or SetValue call on TargetProperty, because those would stop compiling.

My plan is to keep the handle in a private IntPtr field and have the Target setter store the value and then call Register() directly. The field starts at zero, so the default stays the same. One difference is that every assignment, including a repeated one, now re-runs Register(), so Register() has to cope with being called again with the same handle. A test should check that Target starts at IntPtr.Zero, that every assignment triggers registration, and that setting IntPtr.Zero still goes through Register().